When log items are added to the log viewer, the per-file details take their file name from the first copied log model of each group. The factory's copy helper is expected to change or go away, and the viewer should no longer depend on it. The file list must still show correct file names and counts, and incoming log models must still be copied faithfully.

Right now AddLogItems copies each incoming model with LogModelFactory.Copy, groups the copies by FileNameIndex, and reads FileName off the first copy in each group. File names are indexed (FileNameIndex), so the readable name is probably resolved through the cache. LogModelCache.GetText(file.Key) gives it to me straight from the index and removes any reliance on the model carrying its own name. I will write a private Copy in the view model. It calls LogModelFactory.Create(FileNameIndex, TimeStamp), then carries over OriginatorIndex, CategoryIndex, ClassNameIndex, Audience, Severity, ProcessId and ThreadId, and appends Message. This makes clear exactly which fields the viewer keeps, instead of leaning on a factory Copy that may be going away.

The risk is a field I forget. Any property on ILogModel outside that list gets silently dropped, so I still need to check the interface. I also need to check that Create followed by AppendMessage gives the same message as the source, since appending could add separators. Other callers of the factory's Copy need a look too. Tests should check that copied models match the source on every field, and that the Files details show the cached name and the right counts, including warnings, for each FileNameIndex.